The coroutine demo scripts use names that are profane or meaningless. In the demo component the two coroutines are called with a profanity, one taking an int argument, and the helper class has a public method with the same name. In the tween test the coroutine is just `T`. These scripts exist to teach how starting and stopping coroutines behaves, so a reader should see from the name what each coroutine does. The profanity also has no place in a shared project. Rename them to describe their behaviour, and leave what each button does and logs unchanged.

In the demo component, the first coroutine takes `count` before its first yield, waits a second, then logs that value. The second coroutine takes an int, waits a second and logs it. The helper class `TestOtherIEnumerator` has a public method of the same first name that does the same thing with its own `count`. `OnGUI` calls these names from several buttons: the plain start and stop buttons, StartCoroutine2 (which stores the result in `running2`), StopCoroutine2Error, the start-then-StopAllCoroutines button, and the two buttons that start `Other`'s coroutine on this behaviour. In the tween test, `T` waits three seconds and logs, and it is started next to a six-second `DOLocalMoveX`.

Nothing here is broken. The problem is that the names are profane or say nothing, in code that exists to explain behaviour. I am naming each coroutine after what it does. The first becomes `LogCountLater`, used both on the component and on the helper class since they behave alike. The int version becomes `LogValueLater`, and `T` becomes `LogLater`. I'm renaming rather than redesigning. The buttons deliberately include wrong uses, such as StopCoroutine called with a new enumerator from `LogValueLater(1)` or from `LogCountLater()`. These show that stopping only works with the same enumerator instance, as the StopCoroutine2Right path with `running2` does. Those teaching cases must stay exactly as they are.

Every call site has to move with its declaration. That means each `StartCoroutine` and `StopCoroutine` in `OnGUI`, the two `Other.` calls, and the call in the tween test. The helper's method is public, so anything else in the project calling it by the old name would stop compiling. That needs a search before I commit to the name.

There is no test to write for this. What matters is that the project still compiles, and that in play mode each button logs the same messages with the same delays and values as before. For example, three quick presses of StartCoroutine should still log 0, 1 and 2, and the "Error" stop button should still fail to stop the running coroutine.